The control helpers in GalviVia.Forms, such as ChangeCheckBoxesState, ClearTextBoxesText and ChangeContainerControlsPropertyValues<T>, can only be called as static utilities with the container passed as the first argument. Form code reads awkwardly that way. I'd like to be able to call them directly on a panel or group box, for example someGroupBox.ChangeCheckBoxesState(false), without breaking the existing call sites.

These are public static methods that take a Control container as their first parameter. Each loops over container.Controls to flip checkbox states, clear textbox text while keeping a given string (optionally skipping a list of TextBoxes), or set a named property on every child of type T. Callers have to name the helper class and pass the container in explicitly. The simplest fix is to put `this` on the first parameter of all four methods, including both ClearTextBoxesText overloads, so they become extension methods on Control. I'm choosing this over wrapper methods on each form or a Control subclass because it needs no new types and leaves the method bodies alone.

Extension methods are only legal inside a non-generic, non-nested static class. I still need to check that the declaring class meets that; if it doesn't, this won't compile. Existing static-style calls keep working unchanged. Call sites in other namespaces will need a `using GalviVia.Forms` to see the extension syntax. I also need to look for any instance method on Control or its subclasses with a matching name and signature, because that would take precedence over the extension. In the same cleanup I'm trimming unused usings in the main form and giving defaults of 0 to InsertTableLayoutControl's column and row parameters. A test should confirm that calling panel.ClearTextBoxesText(text, skipList) behaves the same as the static form: skipped boxes stay untouched and only top-level children are changed.